Loading a saved game loses data in two cases. When a new game is saved over an existing save, the motion comic choices stored earlier disappear. When there is no cloud copy yet, the local save is ignored instead of read. Both cases should keep the player's progress.

When the two sessions are merged, the merge copies entries from the second session `b` into the result only where the key is missing. It does this for `CharactersIntroShown` and other fields, but it skips `MotionComicChoices`. So after `GameFlow.StartNewGame` followed by a load of "default", a choice such as "mc_lv03-prelude_08-choice" probably drops out. I'll add the same missing-key copy loop for `MotionComicChoices`. Keys the result already has keep their values, the same rule the other dictionaries follow.

In cloud mode, if no cloud save exists, the branch does nothing and never looks at the local binary save. Adding an else branch that calls `LoadSession(username, SaveMode.LocalBinarySerialization)` reuses the existing local path rather than duplicating the read logic. The tests should pin down two things. A choice survives a new game followed by a load. With the GalaxyStorage folder deleted, a level completion stored locally is still reported as completed.